The constructors that register addon and binding converters use throwaway local names such as `value`, `value2`, `group`, `data`, `cv1`…`cv4` and `value1`. These names say nothing about which converter each variable holds, so reviewing the registration blocks is error-prone. A slip would put the wrong converter under a key, or register one twice and throw. Each local should be named for the converter it holds, with the behaviour left exactly as it is.

In this constructor I create four addon converters, `RelationAddonElementConverter`, `ValueRelationAddonElementConverter`, `UnusableGroupAddonElementConverter` and `UnusableDataAddonElementConverter`. I register each one in `addonConverterTable` keyed by `ElementName` and in `addonDeconverterTable` keyed by `Type`. The locals are called `value`, `value2`, `group` and `data`. The first two don't tell relation apart from value-relation, and `data` reads like a payload, not a converter. The comment already warns that a repeated ElementName or Type makes `Dictionary.Add` throw, so the reader has to match each variable to its class by eye. Vague names make that check harder. I'll rename the locals to `relationConverter`, `valueRelationConverter`, `unusableGroupConverter` and `unusableDataConverter`. The same order of construction and registration stays, and the comment stays as it is.

The same pattern shows up in the OperationData service (`cv1`…`cv4`), the parameter-info binding service (`value1`) and the comm-object binding service (`value1`, `value2`). I'll rename those too, with the same naming scheme, so all the registration blocks read alike. I'm considering a loop or a helper that registers a converter in both tables. That would change the structure, and four explicit calls per table are easy to check once the names carry meaning, so a plain rename is enough. Only locals change, and every type, key and table stays the same, so behaviour should not change. The existing tests should simply pass. If I add anything, it would check that each expected ElementName and Type resolves to the right converter.